When a door is built in the housing editor right where the player is standing, it should open by itself so the player is not trapped in or pushed out by a closed door. Only the far-click case has a test today: a door the player is far from opens on a click. Nothing checks the near case. If it regressed, a player could build a door on top of themselves and end up stuck. I want a test for it: with the door placed next to the player, the saved housing data should show the door kinematic and fully open.

The existing test `AClickOpensABuiltDoorThatThePlayerIsFarFrom` reads the door back from the quick save. It takes `housing/housing-050-005.txt`, walks the `items` array, parses each entry's string as its own JSON document and picks the single one named `woodendoor`. It then checks `kinematic`, checks that the door is more than 5 units from the player along x, and checks that the `ItemPropertyDoor` property has `openProgress` of 1. A second test needs exactly the same lookup. Rather than copy that double-parsing chain, I'll pull it into a small static helper that takes the `GameRun`, and have both tests use it. That also keeps the far-door test's own checks unchanged.

For the near case I can't reuse `buildTheDoorAndTheBed`, because that script drops the door at its default spot and also places a bed. Instead I'll write the input inline. It opens the build menu with Space and picks the door at 1237 125. While still holding the left button, it drags the cursor to 290 116, which is probably close to where the player stands, and releases there. It then right-clicks to leave placement, as the existing script does. I give it 40 frames before the quick save instead of 30, so the open animation has time to finish. Otherwise `openProgress` could be caught mid-way, below 1, and the test would flake.

The test should pin down two things: the door ends up `kinematic` and its `openProgress` is exactly 1. I leave out the distance check, since the point here is that no click on the door is needed. The coordinates are the fragile part, because if the drag target isn't actually close enough to the player, the test proves nothing. That is worth confirming by watching the run in the editor.